When priceless mode is turned on for a factor printing params object, reading FactorPrintingType permanently replaces the stored type with Priceless. Turning PricelessMode back off still reports Priceless. It should give the type the object was created with again, so that printing falls back to the right layout.

Today the FactorPrintingType getter in the value object writes into the factorPrintingType field. If PricelessMode is set, the field becomes Priceless. If ShowTaxCollectorDetails is set, it becomes GeneralFactorWithTaxArchiveAndSignation. A getter that changes state is the cause: one read while PricelessMode is true loses the original A5 (or whatever was passed in), and later toggles cannot bring it back. I keep the order of the checks, so tax details still win over priceless mode. The only change is that the getter works on a local copy of the field and returns it, leaving the stored value alone. The private setter stays as it is.

The test builds the object with A5 and PricelessMode true and first confirms the getter returns Priceless. That first read is what used to corrupt the field. The test then sets PricelessMode to false and expects A5. The tax-details override behaves the same way and could get a similar test.